The statistics summary for user rights management, which reports restricted and elevated uninstall, service, event log and process-termination controls, should count exactly what administrators choose in the console. The console offers two built-in choices for these controls, "Builtin Elevate" and "Builtin Restrict", and those choices are being formally named. The summary still checks policy values under a different naming, so it may not match those choices. After the change, each restricted count should reflect controls set to Builtin Restrict and each elevated count controls set to Builtin Elevate. The reported keys must stay the same so consumers of the summary keep working.

The dictionary built here reports, besides the enabled flag and the configuration id, a count per category. It walks GetRules() and, for each rule's UserRightsRules, counts URMUninstallControls, URMServiceControls and URMEventlogControls whose Policy equals ControlPanelURMPolicy.Restricted or ControlPanelURMPolicy.Unrestricted. It sums these counts and formats them with the invariant culture. Process termination goes through CountProcessTermination, which is passed the same two ControlPanelURMPolicy values. The two application counts use URMPolicyType.Restricted and URMPolicyType.Unrestricted through CountPrivilegeMgmtApps.

The controllers that set these policies assign ControlPanelURMPolicy.Elevate and ControlPanelURMPolicy.Restrict. The policy combo shows its two items under the phrases BuiltinElevate and BuiltinRestrict. Those members are being renamed to BuiltinElevate and BuiltinRestrict across the console, so the names match the phrases the user sees. This file compares against Restricted and Unrestricted, which do not match the names the controllers use. I still need to check whether those are the same underlying values or separate members. If they are separate, the counts have probably been wrong. In any case, the statistics should compare against the same members the UI writes, so I switch every comparison to BuiltinRestrict for the restricted counts and BuiltinElevate for the elevated ones.

I could instead keep Restricted and Unrestricted as aliases on the enum and leave this file alone. That would leave two spellings for one concept and make the mismatch easy to bring back. Using the renamed members directly keeps one vocabulary in the controllers, the combo box and the statistics. The mapping I have to get right is that "restricted…" keys go with BuiltinRestrict and "elevated…" keys go with BuiltinElevate. The two process-termination arguments follow the same pairing.

The application counts use URMPolicyType, which is a different enum, and I leave them as they are. The dictionary keys, the Select/Sum shape and the invariant-culture formatting also stay the same, so consumers of these keys see no change in format. CountProcessTermination keeps its signature. I should look inside it and confirm it compares the passed value and does not hard-code old member names. Any other references to Elevate, Restrict, Restricted or Unrestricted on ControlPanelURMPolicy elsewhere in the project also need updating, probably including serialization or persistence code. I need to check whether stored configurations hold the enum by name or by numeric value. If they hold it by name, the rename affects loading existing data.

A test should build rules with a known number of uninstall, service, event log and process-termination controls set to BuiltinRestrict and BuiltinElevate, spread over more than one rule. It should then check that each key reports the right summed count. Controls under any other policy value must not be counted. A configuration with no controls should report "0" for every category. The keys and the invariant-culture number format should be asserted too.